The education test checks that the HSLC, ITI and degree dropdowns fill with choices, but it never picks a value in them. We need coverage that choosing a school, an ITI trade and a degree each posts back cleanly and that the degree choice is kept.

Right now the test in EducationTests loads the education step. It checks that ddlSchool is enabled and offers "1", and that ddlUniversityHSLC lists "Township Higher Secondary School". Then it moves on to answering "No" to ddlStudy. The selection postbacks on these dropdowns are never fired. So a handler that throws or drops the chosen value would go unnoticed. Other new tests, such as the view-application test, expect "Graduate" in lblQualDetailDegree, and they depend on that value surviving.

I'll fire ddlUniversityHSLC, then ddlQualDetailsITI with "ITI-Fitter", then ddlQualDetailsDegree with "Graduate", each through browser.Fire. Each step carries the page forward. At the end the test asserts that ddlQualDetailsDegree still holds "Graduate". I'm adding this to the existing flow rather than writing a new test, because the page is already in the right state there. The ddlStudy "No" check that follows should still pass, and that needs a run to confirm.